The spear and axe survival activities never run in game, because they are not registered in the dependency container alongside Pickaxe, Hook and Fishing. Players holding a spear or axe can't use them. Both should be injected and work like the other tool activities.

The installer binds each survival activity with BindInterfacesAndSelfTo and AsSingle: Pickup, Pickaxe, Hook, Fishing, Station, PickupContainer and others. Spear and Axe activity classes probably exist in the Survival.Activities namespace, but they have no binding. So nothing resolves them, and whatever collects activities through their interfaces never sees them. I'll bind both the same way and put them next to Hook, so the tool activities stay grouped. BindInterfacesAndSelfTo is the right choice over plain Bind because the other activities are likely found through shared interfaces, and possibly through Zenject lifecycle interfaces such as ITickable or IInitializable.

I still need to check that Spear and Axe only depend on services this installer already binds, or resolution will fail at startup. I also need to check that nothing binds them elsewhere, which would register them twice. A test should build the container, confirm both resolve as singletons, and confirm they show up in whatever list of activities the system gathers.